The NHibernate persistence tests for Courier leave two behaviours unchecked. The first is media whose item id is its file path, which is how the retrieve path identifies it. The second is what deleting an already-deleted redirect URL returns. Regressions in either could slip through unnoticed, so the tests should cover persisting path-identified media and show that a second delete reports failure.

The round-trip test currently persists a Media item with a fresh UniqueId and a MediaPath. Nothing exercises media whose ItemId is built from the file path, via Id with the media item provider guid. The retrieve side apparently reads media by file, so I want a case where a Media named "Banner" at "/media/1002/banner.png" is persisted under that path-based id. The assertion is only that PersistItem returns non-null. A full RoundTrip is probably awkward here because there is no UniqueId to compare against, so I keep it to a single check alongside the existing Logo case.

The redirect URL test already deletes the item, asserts the delete returned true, and asserts that RetrieveItem then returns null. What it doesn't pin down is that deleting again is reported honestly. A second DeleteItem<RedirectUrl> with the same id should return false, not true and not throw. That assertion protects callers that rely on the boolean to know whether anything was removed. Both additions are test-only. If either fails, the persistence provider itself probably needs a look.